This test finds the "Units" row in the config details grid and changes its New Value by hand. That duplicates the row lookup and value picking that the sensor job tests already do. Both sets of tests should share one way to do it, so a change to how a user picks a value needs updating in one place only.

Right now the test gets dataGridViewConfigDetails, picks out the single row whose first cell reads "Units", checks that cell 2 holds "MPH", then sets CurrentCell to that cell and writes "KPH" into it. SensorJobTests already has a Row helper that does the same lookup, and a Choose helper meant to act "as a user picks a value in a row's New Value list". Choose also sets CurrentCell to cell 2 before doing its work. Both helpers are private, which is probably why this test copied the steps instead of calling them.

I'll make Row and Choose internal in SensorJobTests and call them from here, rather than moving them into Ui or writing a third copy. That keeps one definition of "pick a value" that both suites go through. The test should still check that Units starts at "MPH" before choosing "KPH". The save and reload steps after that stay as they are.